Guide panels are identified across the codebase by bare numbers (1, 2, 4, 5, 6). These values are passed to ShowPanel, IsShowGuidePanel and AddIfFirstGetProps. At each call site it is unclear which guide is meant, and mismatches are easy to introduce. Every call site should refer to each guide by a readable name that comes from one shared place.

In the hero script, first-time prop acquisition is recorded with literal IDs. AddIfFirstGetProps(5) runs when queyang is first activated, just after ShowUseTipsPanel. AddIfFirstGetProps(4) runs in the branch commented as first getting the 明穿 armour, after InvincibleFunction(2). Nothing at those call sites says which guide 4 or 5 stands for. The pause, game-over, power-panel and story scripts have the same problem with 1, 2 and 6.

I'll put named constants on GuideScript and use them everywhere: MAIN_GUIDE, ENDLESS_GUIDE, HURT_GUIDE, NOO2_GUIDE and DEAD_GUIDE. GuideScript already owns ShowPanel, so the names belong next to it rather than in a separate enum. An enum would also mean changing the signatures of IsShowGuidePanel and AddIfFirstGetProps.

Each constant must keep exactly its old value. HURT_GUIDE must be 4 and NOO2_GUIDE must be 5. Saved first-get flags, and the numbers StoryScript compares against, probably depend on those values. A test should check that each constant equals the literal it replaces, and that guides still trigger on the same events.